The scenario tests leave two behaviours unchecked. Once a guard plays its fidget idle, nothing confirms that it goes back to its standing idle and that the fidget's animator flag is cleared. When an enemy casts a skill, nothing confirms that it stays un-highlighted and that time keeps running at normal speed. Both should be covered so that regressions in them are caught.

The idle part of the scenario currently waits until the guard's animator reaches "idle1". It then asserts that characterIdle.nowIdleIndex is 1 and the FSM is in Idle, and stops there. A fidget that loops forever, or an "idle1" bool that is never reset, would still pass. So I want to keep running until the animator is back in "idle0", within 3 seconds. Then I assert that the "idle1" bool is false. Checking the bool and not only the state name is what pins down the reset: a stuck flag would probably send the guard straight back into the fidget.

The highlight part checks that the knight's strike restores timeScale to 1, turns off the HighLightCamera effect and puts the skill on cooldown. It never checks the opposite case. I'll reuse the Cast helper to make the guard cast slot 0 at the knight. I wait until that slot's currentCD is above 0, which proves the cast actually happened. Then I assert that the guard's layer is not the highlight layer and that timeScale is still 1. The highlight should apply only to the knight's own casts.